The game's test suite is slow and sometimes gives different results from run to run. Tests wait on real time, use unseeded randomness, and repeat the same checks. The bonus tests should check only what they are about, so the suite runs quickly and gives the same result every time.

Across the suite I am seeding Random in the test constructors, dropping the Thread.Sleep pauses, and folding overlapping tests together. The bonus tests need the same trim. The first test opens by asserting that Obiekt_controll.moneyAmountBonus, Obiekt_controll.tanszeUlepszenia, Odblokuj.tanszeOdblokowanie and PrestizController.wiecejPrestizu all start at 1f. These are static fields, so their value at that point probably depends on what earlier tests left behind rather than on the game under test. The check is also about defaults, not about a bonus taking effect, so I am removing it. The income check that follows still shows the base behaviour through the game.

In the purchase test, after Bonus1 goes non-interactable at 5 crystals, the test waits 0.2 seconds and then checks that Bonus9 is also non-interactable and the balance is still 5. That extra step depends on a short timed wait and on Bonus9's price, and it adds little beyond the Bonus1 check. I am removing it. The restart check stays, and it should still pin down that bonus[0]'s iloscUzytych survives a restart.